The tap feedback on tiles is broken. When DoAnimate runs, the shrink to 0.9 and the return to 1 start at the same moment, so the press effect barely shows. The view should shrink visibly first and then spring back, so users can see their tap was registered.

DoAnimate posts a lambda to the main thread that calls xxx.ScaleTo(scale, TimeMili) and then xxx.ScaleTo(1, TimeMili) without waiting on either. ScaleTo returns a task and starts the animation right away. Both animations therefore start together, and the second probably overrides the first, so the view hardly moves off 1. The doc comment describes this behaviour as if it were intended, but it is the bug. The fix is to make the lambda passed to Device.BeginInvokeOnMainThread async and await each ScaleTo. That runs the 0.9 shrink and the return to 1 one after the other, each over 25 ms by default.

ContinueWith chaining would also work, but it is clumsier and needs care to get back onto the UI thread. Awaiting inside the main-thread callback keeps the continuation on that thread. An async lambda passed as an Action is fire-and-forget, which is acceptable here because nothing depends on the animation finishing. If DoAnimate fires again during a tap, the new animation may cut across the running one. The doc comment needs rewriting to describe the sequential behaviour.